The test comments for dance rounds cite issue numbers such as "(issue 18)", "(issue 28)" and "(issue 34)". Those numbers mean nothing to a reader who lacks the tracker, and they go stale over time. The comments should describe the behaviour they pin down without these references, so each test reads on its own. The tests themselves should behave exactly as they do now.

In the DanceRoundTests file, several comments end with an issue reference. The class header says the round is joined from the waiting room "(issue 18)". The wedding waiting-screen test (no back button, a tap sends nothing, Escape asks to quit) cites issue 28. The chat-button theory for rooms 101 and 200 and the test about InfoCurRoom's name and owner both cite issue 34. The prose around each reference already explains the behaviour, so the references add nothing. I drop them and keep the wording otherwise intact, including the mentions of MyScreen.paintChatButton and request 55, which point at real code and protocol values.

This touches comments only. No test body, attribute or InlineData value changes, so no new test is needed, and the suite should pass exactly as before. Other test files probably carry the same kind of references, but those are left as they are. I want to make sure nothing else in this file, such as a test name or a string, still cites an issue number. A quick search for "issue" should settle that.